On level 6, when both workers are busy at the camps and an upgrade of the sawmill waits in the queue, the arriving witches should not pick that sawmill. Today the queued upgrade can be spoiled. The witches should freeze the house instead, and the sawmill should still be upgraded once a worker is free.

The scenario begins with cheat resources, so money never limits anything. Worker1 goes to WizardCamp1, and clicking Wood1 leaves its upgrade queued rather than started. When the witches arrive, the witch logic probably sees the sawmill as an idle building and targets it. That strands the queued job, so Wood2 never shows up, or the building is hit in addition to the house. The fix should make a building with a pending queued upgrade count as taken. I still need to check how the witches pick a target. A related point: Frozen now stops a building's bar where it is, instead of letting it advance one more frame.

The test runs the level with registry DEFAULT=1 and Ctrl+Shift+F2, waits 11, sends Worker1 to WizardCamp1, waits 1, clicks Wood1, then waits 20 and takes a screen. It should pin two things: "witchBuilding plays" appears exactly once, meaning only the house is hit, and Wood2 is in the screen's object list.